An airspace element reports the wrong closed/open state whenever an active restriction has more than one time range. Every range takes part today, including ranges that do not cover the queried time or period. A closing range is then overridden by a later range that has nothing to do with that moment, so the element reads as open. Only ranges that actually apply to the time or period should decide the answer, in both the single-time and the period checks.

Both IsClosed overloads start from the element's working hours. They fall back to the volume type's default and then to open, and any active restriction then overrides that. Inside each restriction, every RestrictionTimeRange overwrites the result with timeRange.IsClosed(time) or IsClosed(from, to), so the last range checked wins. A range outside its own period probably reports "not closed", and a later one can therefore wipe out a closing range that does cover the time. The order of the ranges ends up deciding the result even when some ranges are irrelevant. My fix is to skip any range for which IsIntersect(time), or IsIntersect(from, to) in the period overload, is false. Ranges that do cover the time still overwrite each other, so last-wins holds among them. I prefer this to switching to OR-combining because it keeps the documented precedence and the existing null handling. The summaries need rewording to describe the new rule.

If no range intersects, result keeps its earlier value from working hours or the default. I still need to check how the code after the loop treats that. I should also check that IsIntersect uses the same bounds as IsClosed, both for time points and for the period. Tests should cover a closing range followed by a non-covering open range, which must now give closed. They should also cover two covering ranges, where the last still wins, and a restriction with no covering range, which must fall back. The period overload needs the same cases.